The test helpers in this test class that build an unstuffed Garmin frame and a protocol array packet are visible to the whole test assembly, though they only serve this class. Narrow their visibility so they don't read as shared fixtures for other tests.

In this test class, Frame builds an unstuffed frame the way GarminSerial hands it to Link: DLE, ID, size, data, checksum, DLE, ETX. ProtocolArray builds a ProtocolArrayPacket from a space-separated list of entries, with a tag byte and a little-endian number for each. Both are declared internal static, so any test class in the assembly can call them. That makes them look like shared test infrastructure, and it invites other tests to depend on framing details that belong to this class.

I'll make both methods private static. A separate shared helper class would be more work and only makes sense if other classes actually need these builders. I still need to search the test project for callers outside this class. If any exist, the change won't compile until those call sites get their own helpers. No behaviour changes, so the existing tests just need to build and pass as before.